Two problems show up in the home-state store. First, change notifications for app panels, device panels and device system-variable panels stop reaching their registered handlers once a panel is renamed, because the lookup still uses the name the panel had when it was first stored. Second, waiting for the home map with a cancellation token poisons the shared wait. A cancelled caller cancels the task that every other caller waits on, and each wait leaves a registration hanging on the token. Handlers should follow renames, and cancellation should affect only the caller that cancelled.

When a SoftPanelData is first stored in appPvars, devicePvars or deviceSysVars, a PropertyChanged lambda is attached once. Later updates merge into the same instance through UpdateStructure. The lambda closes over the key it was created with and checks AppPvarHandlers, DevicePvarHandlers or DeviceSysVarHandlers under that key. If the panel later sits under a different key after a rename, the handler table is probably keyed by the new name. The notification then either goes nowhere or goes to stale handlers. The existing comment in the app case already admits this.

I could detach the handler and re-attach it on rename. But renames probably happen elsewhere, and the comment stresses that attaching exactly once is deliberate. The simpler option is for the lambda to find the current key at fire time. It searches the backing dictionary for the entry whose value is reference-equal to sp, and falls back to the captured key if none is found. That fallback keeps behaviour unchanged if the panel was removed, or if the search runs before the store completes. The search is linear per notification. These dictionaries are probably small, so I accept the cost in exchange for not touching rename code. I use ReferenceEquals because SoftPanelData may override equality. If the same instance ever sat under two keys, First picks whichever comes first in enumeration order. That is worth a look but seems unlikely.

The sys-var getter creates a default SoftPanelData when the key is missing. It writes straight into deviceSysVars, so that panel never gets the PropertyChanged hookup. I route it through ActionSetDeviceSysVars with the device and owner names, so it gets the same handler as any other stored panel. I need to confirm that ActionSetDeviceSysVars stores under HomeObjectKey(deviceName, ownerName). The following deviceSysVars[key] read depends on that.

WaitForHomeMapAsync registers a callback on ctoken that calls TrySetCanceled on homeMapTCS, and it never disposes that registration. Cancelling any one caller's token therefore cancels the shared TCS for everyone, including later waiters, and repeated calls pile up callbacks. Instead I stop touching the TCS. I race homeMapTCS.Task against Task.Delay(HomeMapWaitTimeoutMs, ctoken). When the token fires, the delay task is cancelled but WhenAny does not throw. So if the winner is not the home-map task, I call ThrowIfCancellationRequested to throw for this caller only. Otherwise it was a plain timeout and I return false. If the map task wins I await it and return its value. Because cancellation no longer cancels the TCS, awaiting it won't throw from that path. If another path faults or cancels it, that still propagates. One edge case: the token is cancelled at the same moment the map arrives. WhenAny may pick either, and picking the map is fine.

I should check other callers that might rely on a cancelled wait cancelling the TCS. They are probably in other files, and some may have expected later waits to throw.

Tests should cover several cases. Rename a stored app panel, device panel and sys-var panel, raise PropertyChanged, and assert the handler for the new key fires while the old one does not. Check that a sys-var panel created through the getter's default path notifies its handlers. For the wait, cancel one caller's token and assert it throws OperationCanceledException. Then assert that a second caller still receives true once ActionSetHomeMap completes the map. Finally, a timeout with no cancellation returns false.